The gacha chest tab still reaches the chest manager through a bare GachaChestManager name instead of through the current game state. The other GUI tabs, such as the garrison, alliance and satellite tabs, are being moved to read their managers from Game.State. This tab should do the same, so it always works against the manager of the active game state. Its timers, prices, loot, rarity meter and buttons should then reflect the live session. The tab's visible behaviour must not change.

Right now this tab talks to GachaChestManager directly everywhere it needs chest data. Several bindable properties read it: the free-chest timer, the gold cost and the current gacha state. On setup the tab subscribes to ListenGachaChestStateChanged with the tab's Lifetime. The state-change handler feeds ChansesForCurrentSpin into the rarity bar and switches on CurrentGachaState. The chest highlight takes the smaller of 9 and CurrentSpin - 1. The two fill coroutines walk CurrentLoot.Items, and the button handlers call BuyGachaChest, OpenGachaChest and ClaimGachaChest. All of these resolve through that one unqualified name. It is probably a static or inherited shortcut, and how it is defined still needs a look.

The need comes from the wider move of managers onto Game.State. The garrison tabs now go through Game.State.ReinforcementManager and Game.State.BoostsBag, the alliance tab through Game.State.AlliancesManager and Game.State.StartUserInfo, and the satellite tab through Game.State.SatelliteManager and Game.State.MapManager. If this tab keeps the bare name, it stays tied to whatever that shortcut resolves to. It would also block removing the shortcut once every caller has moved.

I am going to qualify each access as Game.State.GachaChestManager at the point of use. The other option the code suggests is to grab the manager once during setup and keep it in a field. I don't want that here. Work is deferred in several places: the Timeline action calls ClaimGachaChest after 1 second, the coroutines yield between items, and the bindable getters run whenever the view rebinds. A cached reference could point at a manager that is no longer the one on the current state. Resolving through Game.State each time avoids that. It also matches how the sibling tabs were changed, which keeps the refactor uniform and easy to review.

A few details need care. The subscription must still be passed Lifetime so it is dropped with the tab. It now attaches to the manager that is current when the tab sets up. If the state is swapped while the tab stays open, that listener stays on the old manager, and that is worth noting for whoever owns the swap logic. The claim inside the Timeline delegate should read Game.State when the action fires, not when the button is pressed, and writing it inline gives exactly that. The coroutines read CurrentLoot.Items on every iteration just as they do today, so their timing and indexing stay the same, including the 0.15 s spacing and the pitch rising by 0.1 per item. The IsOpened check that picks the reward prefab moves over in the same way.

Beyond this file, the other tabs are being converted alongside it. Any remaining unqualified manager references in those files, and anywhere else in the client, still need a look so the old shortcut can eventually be retired. The alliance tab's invites subscription is one such spot worth checking. Whether Game.State can be null while this tab is alive, for example during teardown, also needs checking, because every getter will now dereference it.

A test should build the tab against a Game.State whose GachaChestManager is a fake. It should check that TimeToNewFreeChest, the cost string and CurrentGachaState come from that fake. It should check that the free, buy and open buttons each reach the matching manager call. It should check that the delayed claim goes to the manager present when the action runs. Finally, it should check that the state-change listener is registered on the state's manager and removed when Lifetime ends.